Once the first FirstSize random solutions have been generated, the house solver's generation cycle moves on to mutation and crossover even if every candidate so far was rejected. Those steps then have no valid kept solution to draw from. While none is kept, the solver should keep producing random candidates so that it can still find a first valid one.

EnqueueNextSolution cycles Random, Mutation, Crossover by call count. It forces a random candidate only while _enqueuedTotal is below FirstSize or when the cycle lands on Random. Selection for mutation and crossover draws from _preparedSolutions. On a site where every candidate is rejected, that collection can stay empty after the FirstSize threshold. Two of every three calls would then ask for a parent that does not exist. Adding _preparedSolutions.Count == 0 to the random branch's condition fixes this with the least change. I prefer that to a guard inside the mutation and crossover branches, because those would each need their own fallback. Once one valid solution is kept, the normal cycle resumes.

The summary comment should state the new rule. The sibling generators in the optimization namespaces use the same pattern and need the same condition. A test should set FirstSize to 1 on a zone too small for a building and check that the later candidates are generated randomly and are rejected without failing.